During synchronization, the final cleanup step that removes dangling persons from the VALVOZA database marks them for deletion but never persists the change. Those persons stay in the database after every run. The deletions should be saved at the end of the step. If saving fails, the affected synchronization results should be reported as failures.

DeleteDanglingPersonsAsync runs after all pages are processed and reuses the same personRepository. It fetches dangling persons through GetDanglingPersonsAsync and deletes each one in a loop. A per-person exception turns every VALVOZA database result into a failure through ConvertValvozaDatabaseResultsIntoFailureResults. The method comment states outright that no save is issued after the deletes. Nothing calls the repository's UnitOfWork afterward, so the deletes are probably only tracked and never written.

I'll add a single SaveEntitiesAsync call after the loop rather than saving per person. One save keeps the deletions atomic and matches the batch style. A save can fail in two ways: it can return an unsuccessful result, or it can throw. On an unsuccessful result I log it and convert the results using dbResult.Error?.Exception, falling back to a new DatabaseException when no exception is attached. On a thrown exception I log it and convert the results the same way. The comment needs to say one save is issued. Tests should check three things: the save happens once after the deletes, an unsuccessful result marks the results as failures, and a throwing save is caught and marks them as failures too.